Every log line written by the logging service always begins with the current date and time, for both plain messages and exception entries. This makes output hard to compare between runs, for example in tests. Callers need a way to turn the timestamp off while leaving the rest of each entry as it is.

The two write methods in this logging service share the same guard: the level must be at or below Level, and LogStream must be set. Once past it, they always build the line by concatenating DateTime.Now to the front. A plain message gets "DateTime.Now: message" and two extra newlines. An exception gets "DateTime.Now [stacktrace]: An Exception of type ... Details: ...". Because the timestamp is part of the string itself, nothing downstream can strip it, so any comparison of log output is tied to the clock.

I'll have each method read a ShowTime flag on the logger and prepend the timestamp only when it is true. Otherwise the rest of the message stays byte-for-byte the same. I'm not going to build a separate formatter, since a single conditional keeps both paths consistent. The separators need care. The message path drops ": " together with the time. The exception path drops only the time and its trailing space, so the line still starts with "[". ShowTime's default probably ought to be true so existing logs don't change, but that depends on where the property is declared, which I still need to check. A test should write one message and one exception with ShowTime off and assert that each line has no date prefix and starts with the message text or "[" respectively. With ShowTime on, the old layout should be unchanged.